Several view models build parameter lists for typical operations and reports using throwaway local names like r1, paramR1, param1 and nv2. These names say nothing about what the variable holds, which makes the parameter-building code harder to read and review, especially where one variable is reassigned several times for different named parameters. The wanted outcome is that these locals carry descriptive names that reflect their role. Behaviour must stay exactly the same: the same parameter names, values and order are passed to every typical operation and report as today.

In this view model three places build an RNamedNullableValue list and hand it to ExecuteTypicalOperation. The report branch, reached when the ReportBankOrder attribute is found, reuses a single local named r1 five times for ReportName, CloseMasterWindowIfOk, ReportDir, ShowFilter and ParametersString, adding each to reportParameters. selectDebit and selectCredit each reuse a local named paramR1 for SelectObject and then, depending on the length of the typed account number, for an AccountBalance filter taken from the first five or first three characters. The code works, but r1 and paramR1 are opaque and read like leftovers from an older numbering scheme.

The need is readability, not a fix. A reader seeing paramR1 might wonder whether an R2 exists or whether R1 means something in the domain. Since each of these locals is just "the parameter currently being added", I plan to call it parameter in all three methods. That keeps the reassignment pattern the methods already use and makes it obvious the variable is a temporary holder.

I considered giving each reassignment its own descriptively named variable, the way the related view models that build fixed parameter sets use names like selectObjectParameter or agreeStatusParameter. Here that buys little: the named string in the constructor already says what each value is, and in selectDebit and selectCredit the AccountBalance value sits in either branch of an if/else-if, so separate names would add declarations without adding clarity. Another option is to drop the local and pass the new RNamedNullableValue straight to Add. That is tidier still, but it changes the shape of the code more than a rename, and I'd rather keep this to a pure rename so review is trivial. One name per method, reassigned as before, is the least disruptive choice.

Edge cases are about not changing behaviour. The branches in selectDebit and selectCredit must keep their exact bounds: length at least 5 takes Substring(0, 5), otherwise length at least 3 takes Substring(0, 3), and shorter input adds no AccountBalance at all. The report parameters must stay in the same order with the same values, including the ParametersString built from ScriptState.BankOperation.ID. The new name must not clash with other locals in these methods; parameters, the list, differs only by a trailing s, which the compiler accepts, though it's worth a careful read to ensure I never pass the list where the single item belongs or the other way round.

The same kind of cleanup is happening in sibling view models: param1 through param5 becoming role-specific names, docFrom1 becoming originalPayment along with the comment that mentions it, and nv2 becoming currencyParameter including where it's reused in the GetParameterString list. Those need the same care, with every use of a renamed variable updated, including in comments. I should also search this file for any other remaining r1 or paramR1 uses and check whether a comment refers to them.

No test should see a difference. If there are tests around account choice, they should still pin down that the parameter list holds SelectObject true plus an AccountBalance of five characters for long input, three for medium input and none for short input. For the report path, a test could assert the five named parameters and their values in order. Mostly the check is that the project compiles and behaviour is unchanged.